Joist-to-column-top connections fail on columns placed at a single point rather than along a curve, which is how vertical columns are commonly placed. The column top on such columns cannot be found, so no connection is made. These columns should be handled like curve-based ones.

Right now the method in JoistToColumnTopRevitConnection gives up unless the column's Location is a LocationCurve. For a curve it takes both end points and uses the higher one as the top, with equal Z picking the start point. A column placed by a LocationPoint carries no height in its location, so it is always rejected. I'll keep the curve path exactly as it is and add a point branch before it. That branch uses the point's X and Y and the Max.Z of get_BoundingBox(null). Using the extents top is an approximation that holds for a vertical column. A null bounding box still falls through to the curve check, and then to false.

The tube connection builder needs the same idea. There I build a column line from the placement point up to the extents top, and IsVertical treats a point location as vertical. Tests should cover a point-placed column and confirm the computed top sits at the bounding-box top, above the placement point. They should also confirm that sloped or reversed curve columns still pick the higher end.